The generated IntraConsignment serialization classes in the XML2 namespace cannot represent the period choice (month or quarter) or the intra-community code (L, T, S). Without these, intra-community listings cannot be produced as valid XML for Intervat. They should be serializable per the schema.

The xsd-generated classes for the IntraConsignment schema live in the Dordarel.NET.Intervat.XML2 namespace. The schema has an xs:choice between Month and Quarter, and a code attribute restricted to L, T and S. Neither has an enum type in this file yet. A type that tracks the choice with an ItemElementName-style property needs a matching choice enum, and the code needs a typed enum too. Until both exist the classes either do not compile or cannot serialize cleanly. I am adding the two enums in the xsd tool's own style so they match the rest of the file. ItemChoiceType gets IncludeInSchema=false, because it only tells XmlSerializer which element name to emit. IntraCode is a real schema type in the IntraConsignment namespace.

Some related changes land alongside this. The shared InputCommon enums are being added elsewhere, and the XML1 client-listing types now reference XML2. A test should serialize a listing with Quarter selected and each of L, T and S. It should check that the element name and attribute values match the schema exactly.